When a map tile goes back to its default state, the cube's material colour resets to the orange default, but the tile's UI widget keeps whatever tint it last had. The leftover tint misrepresents the tile's status. Resetting a tile should restore the widget's look too.

Right now the reset routine in MapTileMatrix finds the "Cube" child, sets its Renderer material colour to the default orange (255, 160, 58), and sets the Tile's movableStatus to "Default". It never touches the UIWidget on the tile's children. So any tint applied while the tile was marked, probably as movable or as a target, stays after the reset. I'll set that widget's colour back to white in the same routine, next to the cube colour, so every caller of the reset gets the fix. GetComponentInChildren returns null if a tile has no UIWidget, so I still need to check that every tile prefab has one. Otherwise the reset throws.

Separately, Start now looks up a RockManager on the "GameManager" object and stores it in _gameManager. Like the Common and MapViewManager lookups, this fails if that object is missing from the scene. A test should mark a tile, tint its widget, reset it, and then check three things: the widget colour is white, the cube is orange, and movableStatus is "Default".